The status bar container has three flaws. Panel 5 cannot be addressed by its number, because the switch over panels 2 through 7 skips it. Panel 6 shrinks to a negative or near-zero width when the control is only a little wider than its left offset. Each time a panel's text and icon are set, the old icon and the resource stream are never freed, so long sessions leak GDI handles.

The panel lookup switch lists cases 2, 3, 4, 6 and 7. A request for panel 5 leaves the variable unassigned, so whatever follows acts on nothing. I add the missing case for m_Panel5. The resize code checks `this.Width - m_Panel6Left > 0` but then sets the width to that difference minus 30. Any difference between 1 and 30 produces a zero or negative width. The guard has to compare against 30, the same margin the assignment takes off, so both use one rule.

In the text-and-icon setter, the manifest resource stream is opened and never closed, and each new Icon replaces panel.Icon without disposing the old one. I wrap the stream in a using block. I keep a reference to the previous icon, assign the new one, and only then dispose the old one, so the panel never holds a disposed icon while it may repaint. This is the same replace-then-dispose pattern the bitmap control now uses for its Image. One edge case: if a caller passes in an icon it still owns and uses elsewhere, disposing it here would break that caller, so the callers probably need a look. A test should check that panel 5 can be addressed, and that the previous icon is disposed when a new one is set.